Server error codes from 1000 to 1999 should reach clients as parameter errors, but today they come back as generic internal server errors, so callers cannot tell a bad argument from a server fault. Codes from 0 to 9999 outside that band should still be internal errors. As part of the same cleanup, the basic and survey proxy interfaces should be cut down to a smaller set of members.

The fault-to-exception mapping in the WCF proxy checks -2 and -3 first, then the whole 0–9999 range for ServerInternalErrorException, and only after that the 1000–1999 range for ParameterException. A comment already admits that this last branch can never be reached. I will move the parameter check ahead of the broad range so the narrower band wins. I prefer this to adding an exclusion to the 0–9999 condition because it keeps each range stated once. The boundaries matter: 1000 and 1999 must map to ParameterException, and 999 and 2000 must still map to ServerInternalErrorException. The existing test theory gets a 1500 → ParameterException case, and the 500 → ServerInternalErrorException case must keep passing.

I am also trimming the interfaces. IBasicServiceProxy keeps PerformLogout, SendSessionHeartbeat and GetUsersInfo, plus whatever is declared above them. IChatProxy keeps only GetUnreadChatMessages. IFileTransferProxy and IProxyInformation become empty, and the survey project and survey service interfaces are emptied too. Implementing classes can keep their methods. Any caller that reaches those members through the interface type still needs a look, because it probably won't compile afterwards.